The forwarding members ClassType, ClassParent and InheritsFrom on class ji, in namespace Elrevia.Eco.Internal.CleanPSConfigForm, name their class-reference type `__na21253d601aa31a4612b438b` without any namespace. That name probably does not resolve from this namespace, and the same pattern appears on class jh in the database config code. These members exist only to forward to TObjectHelper in Elrevia.Delphi.System, so they should name the same class-reference type it uses. Then the file builds and stays correct no matter which using directives it has.

Right now ji forwards its TObject-style members to Elrevia.Delphi.System.TObjectHelper. Most of these spell out their types in full. ClassType, ClassParent and InheritsFrom use the bare identifier `__na21253d601aa31a4612b438b` for the return or parameter type, and ClassType and ClassParent carry a TAliasType attribute pointing at Elrevia.Delphi.System.TClass. The attribute and the helper calls both point to Elrevia.Delphi.System, so I expect the type lives there. Nothing in the namespace ji sits in makes a bare reference resolve. The result is probably a compile error, or worse, a silent bind to some other type with the same name that happens to be imported.

I could add a using for Elrevia.Delphi.System at the top. But that namespace also contains names like TObjectHelper and TClass, and importing it could cause ambiguity with other usings in the file. The rest of this member block already uses fully qualified names in most places, for example System.Reflection.MemberInfo and Elrevia.Delphi.System.TObjectHelper. So I will qualify the three occurrences as Elrevia.Delphi.System.__na21253d601aa31a4612b438b. That matches the surrounding style and touches nothing else.

The TAliasType attributes already name Elrevia.Delphi.System.TClass and stay unchanged. The same fix goes into jh in Elrevia.Eco.Persistence.DatabaseConfig. Other generated helper classes with this member set should be checked for the same bare reference. The method bodies only forward, so behaviour does not change. What matters is that the signatures match TObjectHelper exactly. A check should compile the assembly and confirm through reflection that ji.ClassType, ji.ClassParent and ji.InheritsFrom use the same type as the matching TObjectHelper members. It should also confirm that InheritsFrom called with the result of ClassType returns true.